The monitor window has no page for saved tools. A user cannot see which saved tools exist across their own, the office's, the company's and the projects' places. They cannot see which tools wait for approval, approve one after reading its script, or export an approved tool as a Tekla macro. When a shared saved tool is picked on the Shared page, nothing takes the user to it. It is also hard to notice pending work, because tab titles show no counts. Lastly, the scheduled update check should run once when the window opens.

Today the monitor form builds its tabs in a fixed order: Activity, Tekla instances, Memory, Saved connections, Projects, Change history, Shared. Each panel's status line is routed to the form's status strip through a small array of subscribe lambdas. The refresh timer calls each panel's RefreshIfChanged. AddPage returns nothing, so the form keeps no handle on any TabPage once it has been created. Saved tools have no place in this window at all. The server side can save a tool, approve it and export it as a macro, so the monitor is the obvious place for a person to review and approve.

I'm adding a SavedToolsPanel field. It is built from configFile like its siblings and sits on a "Saved tools" page between Saved connections and Projects. That position keeps it beside the other saved item. Its StatusMessage goes into the same subscribe array, so its messages reach the status line the same way as every other panel's. It also needs the server list on each tick, like memory and projects. It probably uses the list to find a running Tekla's macro folder for export. So I call _tools.RefreshIfChanged(servers) in RefreshAll rather than the parameterless form that connections and history use.

For the counts in tab titles I change AddPage to return the TabPage it creates. The alternative is to search tabs.TabPages by text later. That breaks as soon as the title itself changes to "Memory (3)", so holding the page reference is the cleaner choice. ShowCount writes the bare title when the count is zero or less, and otherwise appends the count in parentheses. The number is formatted with the invariant culture, matching how Report formats relay numbers. I wire it for the memory panel's PendingCountChanged, the shared panel's WaitingCountChanged and the tools panel's WaitingCountChanged. The other pages keep AddPage as a statement and ignore the return value.

The shared panel raises ShowRequested with a waiting item. When its Entry is a SavedToolRow, I ask _tools.SelectRow with the row's key. I switch to the tools page only if that selection succeeded, so a stale or missing row does not move the user to a page with nothing selected. Entries of other kinds are ignored here for now.

The update check goes into the Shown handler. It runs through Task.Run so that UpdatesWindow.RunDueCheck(opened: true) does not block the UI thread while the first refresh runs. I need to confirm that RunDueCheck honours the updates.check setting itself and does not touch controls from the worker thread. If it reports anything in the UI, it has to marshal back itself. The class summary also gains "saved tools" in its list of panels.

The existing form test asserts the exact list of tab titles, so it must now include "Saved tools" in fifth place. That list is read while the counts are zero, so the titles are bare. A new test should drive the panel on its own. It saves a tool with auto-approve off, checks that the tool appears as waiting, and answers the Review and Confirm hooks for the user. It then approves the tool and exports it into a temporary macro folder, checking that the macro file is written. Ideally another test would check that a non-zero waiting count shows in the tab title and clears back to the plain title at zero.